The estimates page shows each quote's gross price to every user whenever a gross value exists. Users without the estimate price-view permission should not see it there, because that permission already hides prices in the grid's money columns.

The markup for this quote row renders the formatted gross amount inside a right-aligned column. It does so whenever quotedata.Gross.HasValue is true, formatting with "C2" in the current culture. The existing comment admits that the price-view permission used for the grid's money columns is not checked at this spot. That leaves a gap: a user barred from seeing prices in the grid still sees the gross figure here. The fix is to add permissionsMethods.GetEstimatePriceV() to the same condition, so the span is only emitted when both hold.

Putting the check in the existing condition keeps the enclosing div in place, so the layout stays the same and only the content is hidden. I also need to update the comment to match. I probably should look for other spots on the page that display Gross or other money fields without the check. A test should render a quote with a gross value and assert the span is absent without the permission and present with it.